Clean up the date input component's year and month handling. The year range calculation re-reads `YearMin.Value.Year` even though `minYear` is already in hand. The month and year change handlers use a misspelled local, "differnce". The code should read cleanly, with no change in behaviour.

In the setup that builds `Years`, I already pull `minYear` and `maxYear` out of `YearMin` and `YearMax`. The difference, though, is computed as `maxYear - YearMin.Value.Year`. The result is the same, but the asymmetry makes a reader wonder whether something different was meant. Subtracting `minYear` makes the intent obvious, and `Enumerable.Range(minYear, yearDifference + 1)` still covers both ends, then reverses so the newest year comes first.

In the month and year handlers, the local is spelled "differnce". I'll rename it to `difference` in both places. The logic stays exactly the same: default `Value` to `DateTime.Now`, then shift by `AddMonths` or `AddYears`. These are purely cosmetic changes, and nothing outside these methods refers to the locals. An existing or quick test can pin down that `Years` holds every year from max down to min inclusive. It should also check that choosing a month or year moves `Value` to that month or year.